The text-driven host for the game can tap, swipe, go back, wait, press IMGUI buttons and pause. It cannot choose an option in a UI dropdown, so any screen that relies on one cannot be exercised from standard input. When the tutorial shows its pointing hand, the printed screen also gives no sign of it. I want a command that picks a dropdown option by its visible text. I also want the screen printout to show where the tutorial hand points relative to the player, so tutorial steps can be followed and checked in text.

Right now the host has commands for taps, swipes, the back key, waits, IMGUI labels and pause/resume, and nothing for a UnityEngine.UI.Dropdown. I'll add a method on Host that takes a path and an option text and follows the same shape as the other commands. It finds the object with Find(path) and gets its Dropdown. If the screen is Blocked it refuses. It looks up the option's index by exact text match and sets dropdown.value, which should fire onValueChanged the way a real pick would. Then it runs one Frame() and returns null. If something goes wrong it returns an error string instead: no dropdown at the path, "blocked", or no such option. I'd rather select by text than by index, because the person typing reads option texts off the screen. The command reader has to split the argument at the first space, so the path itself can't contain a space, while the option text after it can. If there is no space, it reports that pick needs a path and an option.

For the hand, Show has no reference to it today. The scene builder creates the hand inside BuildHand and passes it straight to FTUHandManager without keeping it. I'll store it in a static Scenes.Hand and treat it as visible when its localScale is not zero. Show prints the hand's x and z offset from Player.Instance, rounded, which should line up with the maze grid. That line is skipped when there is no player.

A test should check that an unknown option gives the error without changing the value, and that a blocked screen refuses the pick. It should also check that the hand line appears only while the hand is scaled up.